Several UI tests repeat the same three steps whenever they drive an editor form: type a name into the name box, click save, click close. Some files copy the steps inline, and others have their own private helper for them. This duplication makes the tests noisy and easy to drift apart. One shared way to do it is wanted across all test files, so each test reads as a single intent.

In the project panel test, two `Ui.When<ProjectForm>` callbacks each set `nameTextBox`, click `saveToolStripButton` and then click `closeToolStripButton`. The file-form test does the same thing inline. The solutions test has a private `SaveAndClose(Form, string)` holding exactly those steps. The question test has an internal `SaveAndClose` with an extra serial parameter that repeats them too. The cause is simply that no shared helper exists, so each test file invents its own copy. I'll put a `SaveAndClose(Form form, string name)` on the `Ui` class next to `Field`, `Click` and `Rows`, because every caller already goes through `Ui`. A base class or an extension method seems heavier than this one static method needs.

After that, each project callback collapses to one expression. The solutions test drops its private helper and calls `Ui.SaveAndClose`. The question helper keeps setting the serial and then delegates, and it can become private, assuming nothing else uses it; I still need to check that. The file-form callback keeps its `fileNameTextBox` assertion before the call. Behaviour must stay identical, including the order save-then-close, so the existing assertions on grid rows should still pass unchanged.